LanteMex.BindingList cannot sort by more than one column. Anything that uses it through IBindingListView gets told advanced sorting is unsupported, and passing a ListSortDescriptionCollection to ApplySort throws NotSupportedException. Multi-column sorting should work, so a list can be ordered by Name and then by Age.

Right now SupportsAdvancedSorting returns false, and ApplySort(ListSortDescriptionCollection) just throws NotSupportedException. The region is even labelled unused. Single-property sorting already goes through ApplySortCore, and that call makes its property the primary sort key. So I can build multi-key ordering out of it rather than write a separate comparer. If I apply the descriptions from last to first, the first description is applied last and becomes the primary key. The earlier passes set the tie order, but only if ApplySortCore's sort is stable and keeps the previous order among equal keys. That needs a look. I also need to check whether SortDescriptions reflects anything once several keys have been applied.

SupportsAdvancedSorting should flip to true and the doc comment should be updated to match. An empty collection makes the loop do nothing. A test should sort the people by Name ascending and then Age descending, and check that the two "Ada" entries come out as Ada36 before Ada20, followed by Bob and Cy. It should also check that view.SupportsAdvancedSorting is true.